The workbook view model and the bookViews collection use one- and two-letter field names: u, v, w, x, y, z, ab, ad, af, ah, ak and t for the view, c for the collection's list. Anyone reading or editing the bookViews writer, the reader or the JSON import has to look up the class summary to know that ad is the window width or that y means sheet tabs are shown. That slows work and invites mistakes. The fields should have names that match the workbookView attributes they hold, with no change to what is read or written.

Today the writer for bookViews loops over views.c, skips null entries, and writes each remaining view as a workbookView element. WriteWorkbookView writes visibility only when u is not Visible. It writes minimized only when v is true and showSheetTabs only when y is false. It writes showHorizontalScroll and showVerticalScroll only when w or x is Hide. It always writes xWindow, yWindow, windowWidth and windowHeight from z, ab, ad and af. It writes tabRatio only when ah differs from 600, autoFilterDateGrouping only when ak is false, and extLst when t is non-null. The logic is fine. The problem is that none of those letters says what it holds, so the class summary has to serve as a decoder.

I want to rename the fields after the attributes. On WorkbookViewModel that gives Visibility, Minimized, ShowHorizontalScroll, ShowVerticalScroll, ShowSheetTabs, XWindow, YWindow, WindowWidth, WindowHeight, TabRatio, AutoFilterDateGrouping and ExtLst. The tab strip options field al becomes TabStrip, and BookViewCollection's list c becomes Items. The field named Visibility has the same name as its type. C# handles that case, and the comparison with Visibility.Visible still resolves to the enum member, so I accept it instead of picking a clumsier name. I keep these as plain public fields rather than turning them into properties, because the change should be a pure rename and I don't want to alter how callers assign them.

I am leaving ai, aj and d alone for now. ai is firstSheet and aj is the active tab, and aj already has the ActiveTab accessor wrapped around it. The meaning of d, the flag from the dumy element, is less clear, so I'd rather not guess a name for it. Those fields can be handled in a separate pass. The same goes for FormatContext.e, TableStylesWriter.b and TableStylesWriter.p, which live outside this model.

Every use of these fields has to change at the same time, or the build breaks. In the writer, every read of the fields gets the new name. In the reader, the workbookView attribute switch and the Items.Add call both change. In the JSON import, document.Views assigns ShowHorizontalScroll, ShowVerticalScroll, ShowSheetTabs, TabRatio and TabStrip. I'll also update the summary comments so they refer to the new names. The remaining users, such as whatever reads ActiveTab and the custom view class next to this one, still need a search. The compiler will flag any I miss, because the old names will no longer exist.

Since this is only a rename, the edge cases are the existing ones, and none of them should move. Null views are still skipped. The default tab ratio of 600 is still omitted. The boolean attributes are still written only in their non-default state, so their values are always "1" or "0" as the comments say. The JSON tab strip ratio conversion keeps truncating; for example, 0.1234 still becomes 123.

For a test, I want a round trip: read a workbook whose bookViews has hidden scroll bars, hidden sheet tabs, a non-default tabRatio, minimized set, date grouping off and explicit window geometry, then write it back. The output attributes should be identical, with tabRatio omitted at 600. I also want to check that a default view writes only the four window position and size attributes.